In the limit line table, typing a value into a cell and pressing Return throws an exception instead of moving to the next cell. Committing a cell entry should save the value and move on normally. Tables are meant to be filled in quickly from the keyboard, so this breaks normal use.

When a cell changes, limitLineDataGridView_CellValueChanged writes the value into the segment taken from limitController.LimitCollection[e.RowIndex]. That probably makes the controller raise LimitSegmentUpdated. The handler, LimitController_LimitSegmentUpdated, then calls updateLocalVariables, either directly or through BeginInvoke, and that refills the grid while the edit is still being committed. When Return then moves the grid to the next cell, it probably uses row state that the refill has swapped out, so it runs past the rows and throws. The edited cell already shows its own value, so refilling at that point does no good.

I'll use the doNotUpdateMT field as a guard. I set it at the start of the try block in the cell handler and clear it in a new finally block, so an exception cannot leave it stuck on. The segment-updated handler returns early while the guard is set. The guard must be checked before the InvokeRequired branch, so that a posted refill is never queued. The catch path still posts its own updateLocalVariables to put back an entry that does not parse. That call runs later, after the guard has been cleared, so it still works. A test should commit an entry with Return on the last row and on a middle row and expect no exception. It should also check that a bad entry still reverts and that updates from outside the grid still refresh it.